Several tests start a game server with custom game vars by hand. Each one writes a vars.json into a fresh data folder and passes its path via --vars, repeating the same three lines every time. Starting a server with given vars should be a single call from JSON, so tests stay short and consistent.

In the version-check test, the case for a newer game version builds the path to vars.json under GameRun.NewDataFolder(). It writes the JSON with latestGameVersion set to "1.6" and then constructs a ServerProcess with "--vars \"" plus the path plus "\"". The same pattern appears almost word for word in the chest/key test, the qualifier test and the review-prompt test. Only the JSON differs. That duplication invites drift in the quoting or the folder choice.

I'll add a static factory on ServerProcess that takes the JSON, writes it to its own fresh folder and returns the server started with --vars. Then each test becomes a single using line. A factory fits better than a new constructor overload, because the existing constructor already takes a raw argument string, and a second string overload would be ambiguous. Each call still gets its own folder, so tests don't share a vars file. The assertion that the download prompt appears stays as it is. The existing tests are the check that behaviour is unchanged.